Nothing covers a student tying herself to a teacher rather than a parent through the tray's sign-up form. Today the test scene builds only the form's adult toggle, so the form's parent/teacher choice can't be tapped. No test follows the student into the pre/post test either. A test is wanted: an adult signs up as a teacher, and the teacher toggle turns the parent toggle off. Then, with the pre/post test switched on, the student's first subsystem offers the pre-test, and beginning it loads the PrePostTest_v1 scene. This guards the classroom path that teachers rely on.

The scene setup for SignUpForm currently places the name, email and password fields. It also places one adultToggle, wired to UpdateAdultToggle, and the sign-up button. The form's parentToggle and teacherToggle are never parented, positioned, made tappable or wired, so a test can't tap them. The user window also has no pre-test panel, so panelPreTest would be unset when its code tries to offer the test. Before I can write the test, the scene builder needs both pieces.

For the toggles, the existing adult toggle block is the obvious model. Rather than copy it three times, I'll fold it into a small local helper that takes a name, position, group and handler. That puts parent and teacher side by side below the adult toggle, both in group 1 so only one is on at a time, and each calls UpdateParentTeacherToggle. The adult toggle keeps group 0, which should mean it stays ungrouped, so its behaviour shouldn't change; that's worth a quick check of UIToggle. For the pre-test, I'll add a hidden PreTest child in front of the planets. It carries an IndividualWindow with an empty tweener array, so opening it doesn't depend on animations. It also gets a BeginPreTest button below its middle.

The test signs Ana in, opens the user window and taps the tray's sign-up button. It fills in Tom's details, taps adult, then teacher. It asserts the parent toggle reads false, which pins the group exclusivity. After ClickToSignUp, the store should hold exactly one parent, whose Role is "teacher", and the student's ParentId should equal that parent's Id. Then it reopens the window and turns on TogglePrePost in the user features. It checks panelPreTest is still closed before tapping the first subsystem button of SystemBox0, and open after. That way the test proves the subsystem tap opens it, rather than it being open already.

Finally, the test hooks SceneManager.sceneLoaded, taps BeginPreTest and waits up to 10 seconds for a load. It expects "PrePostTest_v1" and zero engine exceptions. One edge: the sceneLoaded handler is never removed, which is probably fine since each test resets the scene. The pre-test only shows when the pre/post flag is on. I'm inferring that from the flow, and the UserInformationWindow code needs a look to confirm it.